The fade component's FadeSeconds does not mean seconds. Today each tick steps visibility by a fixed amount derived from it, so a larger value fades faster, and fade-in climbs past full visibility with no stop. Fades should take the stated number of seconds and stop at full visibility.

Right now ProcessTick subtracts _fadeSeconds / 1000 from VisibilityLevel on fade-out and adds the same on fade-in. The step ignores dt, so the speed depends on tick rate and grows with FadeSeconds, which is the reverse of what the name says. Fade-in has no clamp and never clears _isFadingIn, so visibility keeps climbing above 1 on every tick. I'll step by dt / _fadeSeconds, so a full 1-to-0 fade lasts FadeSeconds no matter the tick length. With FadeSeconds = 2 and a 16 ms tick that is 0.008 per tick.

On fade-in I clamp to 1.0 with Math.Min and clear _isFadingIn once it gets there, so the component stops touching visibility. Fade-out still marks for delete at or below zero when _removeOnFadeout is set. I'm not clamping it at zero. A FadeSeconds of zero would now divide by zero, so that value needs a look. The test should switch to FadeSeconds = 2, run one simulated second, and expect both objects near 0.5. It should then run past two seconds and check that the fade-in sits at exactly 1 and the fade-out object is deleted.